The list bar's item element does not build against the rest of the list bar. Its check for the owning group's style uses an enum name that does not match the type `Group.Style` returns. Its mouse-down and mouse-up overrides also probably do not match the access level of the base members they override. I want it to compile, with behaviour unchanged: captions wrap in Normal-style groups, right-click opens the item's context menu, and releasing the mouse over an item selects it.

When the element builds its children, it sets `textElement.MultiLine` only if `this.Item.Group.Style` equals `ItemGroupStyle.Normal`. But `Group.Style` is typed as `GroupStyle`, with the values `Normal` and `LargeImage`, so that comparison cannot compile. The fix is to compare against `GroupStyle.Normal`. I won't add an `ItemGroupStyle` alias or rename the enum. `GroupUIElement.SetupFlags` and its positioning code already use `GroupStyle`, so one name across the list bar is cleaner. The `OnMouseDown` and `OnMouseUp` overrides are declared `protected`. The base `UIElement` members are probably `protected internal` and in the same assembly, and in that case C# requires an override to repeat exactly that access level. I still need to confirm the base declarations. If that holds, both overrides become `protected internal override`. Loosening the base is not an option, because many other elements override those members.

Neither fix changes any logic. Right-click still shows the context menu only at run time with context menus enabled, other presses still go to the base button handling, and selection still changes only when the mouse is released while still down over the item. A test should check three things. An item in a Normal group gets a multi-line text element, and one in a LargeImage group does not. A run-time right-click with context menus on opens the menu. A mouse-up over a pressed item selects it.